When the Unity QC export file cannot be written (for example, the output path is briefly blocked or unavailable), the QC result that triggered the write is lost. The analyzer's message is still accepted, but that control value never reaches the file, and Unity QC ends up with a gap. A failed write should be logged, and the record should be kept and written, in its original order, the next time the file for that analyzer and day is written. The monitor counts of QC results received and files created should stay correct.

Today a QC result from an analyzer such as the LIAISON XL becomes one line in a daily file named after the analyzer alias and date, like DiasorinXL1_yyyyMMdd.txt, in the configured output path, using the configured field separator. The failure path probably only logs "Unity QC: error escribiendo" and moves on, so the line in hand is dropped. The ASTM exchange has already succeeded, so the analyzer will not resend, and nothing else holds the value. That is the loss.

I want to keep the record that failed in a pending buffer for that target file. On the next write I prepend the buffer, so both lines land together in arrival order, and I clear the buffer only after the write succeeds. Retrying in place with a delay would stall the receive path and still fail if the block lasts. Rejecting the message to force a resend would change the acknowledgement behaviour for a problem the analyzer cannot fix. Edge cases: a second failure must keep the buffer and add to it, not replace it. The file-created counter must count the file once, when it first really exists, not per attempt. The QC-received counter counts every result, including the one whose write failed.

The test blocks the write by putting a directory where the day's file should go. It sends a 0.05 result, waits for the error log line, removes the directory, and sends 0.06. It then expects the file to hold both lines in order. QcResultsReceivedToday should be 2 and UnityFilesCreatedToday should be 1. A small local helper that sends the ASTM frames with a given value keeps the two sends readable.